Export Intervention Data fails against an administrative database that this DAL code builds. The database gets only the IntervPlan view, so the plan category and value views the export reads are missing. Exporting plans should work on such a database, writing one line per plan with its participant and answers.

The destination database is finished by creating foreign keys last and then running only INTERV_PLAN_VIEW_SQL. That is enough for the plans/questionnaires list, but Export Intervention Data also reads IntervPlanCategory1, IntervPlanCategory2 and the IntervPlanCatValue_* views, which the template script defines. Here they never get created, so the export probably fails on the missing objects. Instead of appending more statements at this call site, I'm running AdminDBTables.VIEWS_SQL. It holds the IntervPlan view plus the category and value views, so the views built here come from one list. The IntervPlan view also gains NULL DateCompleted_Safety and DateCompleted_Lifestyle columns, probably because the export selects them.

The views still run after the foreign keys, once the kept rows are in place. The Numeric view returns no rows by design. Whatever else builds an admin database should probably switch to VIEWS_SQL as well, and that needs a look. A test should make a plan schema with text and yes/no categories, insert a participant and a plan, run the CSV export, and check that each plan comes out as one line carrying the participant and the answers.